When a dependent's SSN finds no customer record, or the relation code is not one the form knows, the dependent still gets the name, birth year, age or relation left over from the previous dependent. Each dependent should carry only its own data, with those fields blank.

For each dependent SSN I query the customer table into dtDepDetails and, only when a row comes back, fill depFirstName, depMidName, depLastName, depRel1, depBirthYear, depAge and the others. These variables are declared outside this per-dependent block and reused on each pass. So when the query returns no rows, everything still holds the previous dependent's values. The same happens to strRelation when depRel1 matches none of the mapped codes such as "SO" or "D", and the comment says as much. That is how a stranger's name or a wrong relation ends up on the audit PDF.

I could add an else branch that clears fields, but that would miss the unmapped-relation case. Resetting all of them, including strRelation, dependsChildCare and depAge, right after the query and before the row check covers both cases in one place. I'll also update the relation comment so it says blank. A test should run two dependents where the second has no matching customer, or an unknown relation code, and check that its fields come out empty with age 0.